The move-prediction test only checks predicted costs and back-pointers. Nothing shows that a unit actually moved along that predicted route ends up on the target hex and pays the route's cost in AP. Movement could drift from its prediction unnoticed, so the test should also cover the real move.

Today the test calls MakeMovePrediction for the unit at (2,3) with an extra trailing argument of 10. It then checks that TempValue at (3,3) is 30 and that TempCameFrom at (3,3) points back to x = 2. That covers only the prediction tables. ExecuteMovement probably walks TempCameFrom from the last prediction to find its route. So a real move to (4,3) is what tells me whether the path and the charged cost agree with what was predicted.

I redo the prediction first, with the default arguments and without the trailing 10. The tables from the earlier call probably reflect that special setting, and the move should follow an ordinary prediction. Then I execute the movement from (2,3) to (4,3) and assert three things: the unit's X is 4, its Y is 3, and the first SF in its SFList has 5 AP left. The route costs 20 AP, so the unit probably starts with 25. Asserting the remaining AP, not only the end hex, is what catches a move that reaches the target along a different path or charges the wrong cost.